The client tests still address the simulated frame's devices and alarms as 1.1.x. The frame's object paths now use 1.0.x. The tests should target the addresses the frame really exposes, so they exercise the intended modules and alarms and don't fail on lookups of objects that no longer exist.

In this alarm-service test, the code waits for the alarm service. It raises ALARMACTIVE on "1.1.2.1.2" and expects one new event named "Temperature". It then expects a MinorAlarmCount of 1 on the MonitorData of the tree node for Host + ":1.1.2". The finally block clears ALARMACTIVE on that same path. The frame now lays out its devices with 0 in the second position, probably because of an addressing change elsewhere. So these paths point at nothing, and the event and count checks can't be satisfied. I move every path to 1.0.2 and 1.0.2.1.2.

The reset in finally must use the same new path as the raise. Otherwise the alarm stays active and leaks into other tests that share the frame fixture. The same renumbering has to reach the other suites too. That covers CcspJobTests.Module, the topology expectations (frame controller at 1.0.0, children at 1.0.1 and 1.0.2), the parameter, poll and preset tests, and the favourites test. I considered building addresses from a shared prefix, but I keep plain literals so each test reads on its own. The test should still pin the alarm name and the minor alarm count on the 1.0.2 node.